The animation flag enum is referenced through more than one name across the project. This file reaches it as p.bo.animFlags, while other files use a different name. All references should point at one consistently named home for the animation enums, Game.Animation, so the code reads uniformly and stays maintainable.

In the Case 2 branch, the code checks whether the pending target is already playing the clip through EntityCheck.iyd. If it is not, the code builds a flags value that defaults to animFlags.unk2_air. When the PedContext has IsActive2 set, it overrides that with the raw value 48 cast to the enum. Both the declaration and the cast name the type as p.bo.animFlags, which is unclear and out of step with sibling files. Those files refer to the same enums, such as animFlags, TRagdollType and TDecalTypes, through Game.PedAnimations or p.bo. They are moving to Game.Animation.

I only requalify the type name. The default unk2_air, the 48 override and the IsFleeing branch stay the same. I'm not adding an import alias, because a local shortcut would keep the naming split alive. Every remaining p.bo and Game.PedAnimations reference elsewhere still needs a look, since one leftover would break the build. To test it, a build should succeed, and a check should confirm the flags passed are still unk2_air, or 48 when IsActive2 is set.